The square annotation class uses unclear member names. Its appearance is rebuilt through a method called `RegisterDialog`, and its bounding rectangle is read through a property called `SelectMenuItem`. Neither name says what the member does, so the code is hard to follow and does not match the wording used for other annotations and form widgets. The wanted outcome is the same behaviour under names that describe it: regenerating the appearance, and the annotation's rectangle.

Right now the square annotation calls `this.RegisterDialog()` in several places: the constructor, after the interior colour is set (where `IC` may be cleared), after the border colour is set (where `C` may be cleared), after the border width is written into the BS dictionary, and in the rectangle override. That override reads and writes `base.SelectMenuItem`, and the appearance builder takes its `PdfStandardRectangle` from `this.SelectMenuItem`. The names are misleading. One member regenerates the appearance stream and the other is the annotation's rectangle. I'm renaming them across the project to `CreateAppearance` and `Rectangle`. The form widgets already override `CreateAppearance` as an internal method, so sharing that one name fits better than keeping a private alias in each class.

This is a pure rename, so it has to happen in every subclass and caller together: the text and markup annotations, the field classes that loop over `Widgets` and call it on each one, and the widget `CreateAppearance` bodies that check `Rectangle.BuildNode`. In one file `RegenerateAppearance` and `InternalRectangle` also need a look, so they line up. Tests should pin down that setting the colour, the border width or the rectangle still rebuilds the appearance, including when null is assigned, and that the appearance size follows the new rectangle.